Callers want to create a surface persistency context from an existing persistency context, but the class offers no way to do that, so those callers cannot build. The new surface context should be of the same persistency kind as the one it comes from, and a missing source context should not crash.

Today RrxSurfacePersistencyContext only declares its fields (mbExportToScheduleIsFaceSubarea, mbUpdateExportDataAllRoomQuantities, mnExportToScheduleFaceIndex and others) plus helpers like cleanUp. It has no constructor that takes another context, yet code elsewhere constructs one from an RrxPersistencyContext. I'll add that constructor and have it pass the source's Type to the base constructor, since the base evidently takes a PersistencyType. I'd rather not copy any surface-specific state from the source. It is only a plain persistency context, and its caller only needs the kind to match. The export fields keep their declared defaults (false and -1).

For a null source I pass PersistencyType.kInvalid instead of dereferencing it. That way the object still exists and later code can see that its kind is invalid. This needs a using for Jalranix.RrxEnums. I still need to confirm the base constructor signature and check each call site. A test should check that the new context reports the source's Type, that a null source gives kInvalid without throwing, and that the face index starts at -1.